When a bullet's single movement step passes through several targets or walls at once, every one of them currently takes damage or triggers an explosion. One bullet should affect only the first thing it meets in that step, so closely packed targets are not all hit by a single shot.

Each step, the bullet runs Physics2D.LinecastNonAlloc from lastPos - travel to lastPos and loops over every result. A hit on a target calls target.HitByBullet and Explode with red, and a hit on a collider in layer 0 explodes with white. Nothing stops the loop after either case. That is why two targets crossed in the same step both lose health. It is also why a wall and a target can both react. The code's own comment says this outright.

The fix is to break out of the loop right after each Explode call. The results come back in cast order, so the first collider that does something wins. Any hits the loop skips without acting still let it go on to later ones. I'll rewrite the comment to match. A test should place two targets close enough that one step's cast crosses both, fire once, and check that their total health drops by exactly one hit.